The local variable that holds the wizard steps read from Templ.dot is named `weSteps`, which says nothing about what it holds. I want it to have a clear name so readers of the smart template loader can follow the code. Behaviour should stay exactly the same.

In the smart template loader, the wizard steps value is read from the template properties variable of Templ.dot through `TemplateExtensionMethods.GetTemplateProperty(..., "WizardSteps")`. It starts as an empty string and is only filled when `templDot` is not null. It is then assigned to `DocumentWizardSteps`. The name `weSteps` is unclear and probably just an abbreviation. Renaming it to `wizardSteps` matches both the property key and the target property, and I only need to touch the declaration, the assignment inside the null check, and the use in the initializer.

This is a naming-only cleanup done alongside similar ones elsewhere. The master template loader has the same `weSteps` local without a null check, so I rename it the same way to keep the two loaders consistent. Nothing about the null handling or the empty default changes. Existing tests that check `DocumentWizardSteps`, both with and without a Templ.dot, should still pass unchanged. No new test is needed beyond making sure it compiles.